The account details panel always lets the user log out or shut down the app, even while they are in a cloud session with other members. Signing out mid-session silently drops the user out of the session and leaves the other members with a vanished peer. Log-out and shutdown should be unavailable while a session is open, and should become available again as soon as the user is no longer in one.

Today `AccountDetailsViewModel` hard-codes `CanLogOutOrShutdown` to true, and `LogOutCommand` is created without a canExecute observable, so nothing stops it running. The session state now lives in `SessionService`. It is a ReactiveObject whose `Session` property is set on create and join and cleared on quit or when the server ends the session. `MainWindowViewModel` already derives `IsInSession` from it with WhenAnyValue. I will do the same here. I will inject `SessionService`, map `Session == null` into an ObservableAsPropertyHelper that backs `CanLogOutOrShutdown`, and pass `this.WhenAnyValue(vm => vm.CanLogOutOrShutdown)` as the command's canExecute. That way the bound button disables itself.

I am reusing the existing property rather than adding a second flag, because views probably bind to `CanLogOutOrShutdown` already. I am not adding ObserveOn before ToProperty. `SessionService` marshals its hub callbacks onto the UI thread before it changes `Session`, so the value should arrive there. It is worth checking that `CreateAsync` and the join and quit paths continue on the UI thread too. Another edge case is the "SessionEnded" push, which calls Clear. Clear should reset `Session` to null so the command re-enables. The constructor signature changes, so DI registration should resolve it, but any manual construction or design-time instance needs a look. A test should pin down that the command's CanExecute is true with no session, false once a session is set, and true again after it is cleared.